In the tune editor, closing a window with unsaved changes and answering Yes to the save question currently closes the window even when the tune cannot be saved because it has no name, so the edits are lost. An invalid tune should keep the window open so it can be fixed.

CheckIfWindowCanBeClosed asks whether to save unless the close is forced. A null answer (Cancel) returns false. True calls this.Save() and then falls through to return true. No also returns true. The gap is that Save probably does nothing when the tune is invalid, for example when it has no name, yet the method still reports that the window can close. The user picked Yes and the work is discarded without a word. I will check IsValid before calling Save and return false when it fails. That keeps the window open, the same as Cancel.

I would rather not change Save to return a success flag. IsValid already states the condition, so the close check can ask it directly. Save may have other callers that expect its current form, which still needs a look. The No and forced paths stay as they are. I will update the summary comment to match. Tests should cover three cases: Yes on a nameless tune returns false and saves nothing, Yes on a valid tune saves and returns true, and a forced close still returns true.